The test fixture that seeds the TextingSettings and Utility tables works out SQL parameter names by parsing the text after VALUES in each INSERT statement. This breaks easily. A statement written with lowercase "values", a line break or tab inside the list, or any slightly different layout either throws or binds values to the wrong names. Seeding should depend only on the order of the values passed in, not on how the statement is formatted. A related cleanup: the XML node helper used by the tests is duplicated across two test classes and should exist only once.

Right now the fixture's Insert helper takes the substring of the SQL starting at "VALUES". It splits that on parentheses, commas and spaces, and uses the piece at i + 1 as the parameter name for the i-th value. This quietly assumes three things: that "VALUES" appears in exactly that case, that only spaces separate the tokens, and that nothing after the list adds extra tokens. If "VALUES" is missing, IndexOf returns -1 and Substring throws. A newline or tab is not among the split characters, so it would merge tokens and shift every name. The number of names is also never checked against the number of values.

Making the parsing more robust would only hide the real problem, which is that names are taken from free text at all. I would rather have Insert bind each value by position under a generated name, "@p" followed by its index. The seed statements in the constructor then refer to @p0, @p1 and @p2. This removes the parsing entirely. The cost is that callers must use positional placeholders that match the order of their arguments. For a small test helper I think that is acceptable. Every existing INSERT in the constructor has to switch to this naming in the same change, or the commands will reference names that are never bound.

While I'm tidying the tests, the Node helper is defined privately in both XmlReplyTests and the serializer tests. I'll make the copy in XmlReplyTests internal, call it from the other class, and drop that class's now-unused System.Xml using. Any test that reads the seeded rows back, such as the template lookups for U1 and the fallback to "0000", should still pass unchanged. That confirms the values land in the right columns.